In the Unit class, AddUnitStatus and SubtractUnitStatus keep the status value from before the change in a local named iOld. The name is cryptic and reads like leftover Hungarian notation. It should be renamed to say what it holds, so the camera debug logging in these methods is easier to read and maintain. Behaviour and log output must not change.

Both methods copy m_nStatus into a local, then update the field. AddUnitStatus ORs in the given bits and SubtractUnitStatus clears them with AND-NOT. When m_nType is UNIT_TYPE.CAMERA, each method logs the unit name, the old value and the new value through SOLRALIXDebug.WriteLine. The local is used only as the "before" value in that log line, and the name iOld does not say which value it holds. I'll rename it to prevStatus in both methods so they stay alike, and change only that.

The variable is local to each method, so nothing outside them refers to it and no other file needs to change. The format strings, the arguments after the message, and the bit operations stay exactly as they are. The logged text will therefore be the same as before. A quick check is enough: adding and subtracting status bits on a camera unit still logs the same "[old.new]" pair, and the resulting m_nStatus is unchanged.